When the player picks a boxer and then loads a scene, the player character in that scene does not appear as the chosen boxer. Each scene should show the player as the selected boxer on load. A scene whose player already wears that boxer should be left alone, so players see the character they chose everywhere.

Right now this singleton sets Instance in its startup path, loads the profile, and clears Instance in OnDestroy. It knows the roster and SelectedId, but nothing dresses the player when a scene loads, so the choice never reaches the scene. I'll subscribe to SceneManager.sceneLoaded once the instance is set. A public ApplyToScene does the work, so other code, such as the character select screen, can probably call it right after a pick. I'm choosing the scene hook over a per-scene component because that would mean adding setup to every scene. OnDestroy changes to return early when this isn't the instance, so only the live instance clears Instance and unsubscribes its own handler.

ApplyToScene finds the BoxerMovement and looks up the roster entry. It returns quietly if either is missing. It also skips when the player already has an InstalledBoxer whose boxerId matches, which stops a reload or a repeat call from swapping the rig again. If Resources.Load finds no model, it logs a warning instead of throwing. Otherwise BoxerRigTransplant.Install does the swap. Tests should cover the idempotent skip, the missing-model warning, and dressing the player on load.